The live-talking enums in the protocol have been renamed: the audio-only mode and the cancelled state now have new member names. The community live-talking manager still uses the old names, so the client no longer builds. The manager needs to follow the protocol again without changing behaviour. An audio-only talk must still push audio only, and every other mode must push video. A cancelled talk must still leave a chat line that ends in "HasCancelled".

The manager decides two things from the protocol enums. When it writes the line a talk leaves in the chat, it checks `CurrentLiveTalking.State` against `LiveTalkingState.HasCancelled` and appends ":HasCancelled". When the talk starts, it maps `LiveTalkingMode.Audio` to `PushMode.Audio` and everything else to `PushMode.Video`. In the protocol those members are now `Cancelled` and `Speech`, so both references break. The fix is to point each comparison at the renamed member and keep the logic as it is. I am not adding compatibility aliases: the protocol enum is the single source, and the new view models already describe lines like "Speech:HasCancelled". The literal "HasCancelled" text stays, because those view models treat everything after the mode as free-form information. I will also drop the `UIInteraction` interfaces using; probably nothing in this file needs it any more, and it may not survive the wider reshuffle.

One visible effect: the chat line interpolates `LiveTalkingMode`, so an audio talk now records "Speech" where it used to record "Audio". Older stored lines that say "Audio" should still parse, because the view models split on ':' and keep the mode as a plain string. Any UI that matches on the mode text needs a look. Other callers of the old enum names will fail to build, which flags them. A test should pin down three things: a Speech talk configures `PushMode.Audio`, a Video talk configures `PushMode.Video`, and a cancelled talk produces "LIVETALKING:Speech:HasCancelled" (or its "SENDLIVETALKING:" form).